ConstroiHtmlProposta in the vehicle logic builds a subject string, "Proposta Nr." plus the document number, and never uses it. The dead local confuses readers about where the email subject comes from and adds noise. It should be cleaned up with no change to the generated HTML.

Right now ConstroiHtmlProposta declares auxSubject and assigns it "Proposta Nr." followed by cabecalho.inDocumentoNumero. Nothing reads it afterwards. The method fills the body template by replacing ##DADOSENVIO##, ##NUMEROENCOMENDA## and ##TOTALILIQUIDO##, and the subject belongs to the method's caller or elsewhere. The variable is probably left over from an earlier version that built the subject here. Removing both the declaration and the assignment is simplest. Wiring it into an out parameter or a return value would change the method's contract for no current need, and callers would have to be checked.

The assignment only concatenates strings, so deleting it has no side effects, and moradaEnvio and the Replace calls stay exactly as they are. This fits the other naming and dead-code tidying in Logic.Auxiliar and Logic.PelneRex. A test should confirm that the HTML this method produces for a sample cabecalho and set of lines is unchanged.